The play-history grouping names its per-file loop variable `file` in two places. That name is about to be needed, or already is, for something else in the same method, where it would clash or read ambiguously. Rename it so the grouping compiles and reads cleanly, with no change to which files land on which row.

Today, when `PlayHistory` files a match, it walks `theirs` twice with a loop variable called `file`. The first walk is in the branch that folds a match into an earlier row within `Pause`, calling `Add(filed, file, until)`. The second is after a row is made or reused. There it calls `Listed(last, file)` when `spare` holds `(match.Id, file.Path)`, so the row is not stretched, and otherwise calls `Add(last, file, until)`. Nothing is wrong with that logic. The trouble is the name: the surrounding method probably needs `file` for an outer local or parameter, or is about to, and C# forbids a nested local that shadows it.

I rename both loop variables to `one` and keep the bodies identical. Renaming the outer thing instead would touch more code. I still need to check the whole method for any other local called `file`. A test should confirm that rows, their `Start` and `End`, and which files are listed rather than added stay exactly as before.